The base database object class has no way to build a script-ready schema-qualified name for a name other than the object's own, for example a new name during a rename. It also lacks the ObjectState accessor that only dependency nodes have. Every object kind should get both so scripting and refactoring code can treat all objects the same way.

Today the base object has State, and a method that builds the full name from its own SchemaName and Name. With no NameConverter it joins them with a dot. With a converter it validates the schema and appends ValidName. Scripts that need the qualified form of a different name, such as a rename target, can't get it from here. Also, ObjectState only exists on DbDependency as a wrapper around State. Code that works with plain objects therefore can't reach it under that name. I'll move ObjectState up into the base class as the same pass-through to State, and take it off DbDependency.

I'll add a virtual GetFullName(name, options, serverInformation). Kinds with their own quoting rules can override it. Options and server info go unused for now but are there for those overrides. The empty schema case needs care. It should return just the name, validated with QuoteReservedWords and QuoteSpecialCharacters when a converter exists, and never a leading dot. When a schema exists, NameConverter.Build with SchemaObjectNameFormat.Full should handle quoting both parts, so I don't concatenate by hand. Tests should cover no converter with and without a schema, and a converter with an empty schema and with a reserved word.